This file no longer compiles against the current shared APIs. The threaded helper that runs a callback now labels each call with a `requestor` argument instead of `contextInfo`. `TradeAccountView.CreateInThread` no longer takes the extra null argument that sat after the account key. The file also still imports the C1 tile-control namespace, which it does not need. Bring the call sites in line so the build passes and the notification and trading-account startup paths behave as before.

The file has two calls that label the threaded work for diagnostics. One is in ScriptPrompt_NotifyEventHandler, which tags the work with StreamerID and Title. The other is in CheckTradingStreamers, which tags it with streamer name and username. Both pass that label as the named argument `contextInfo`, and that parameter is now called `requestor`. I keep the label strings exactly as they are and only rename the named argument. In CheckTradingStreamers, once an account key is configured, the code opens the account view with `TradeAccountView.CreateInThread(typeof(TradeAccountView), AccKey, null, false)`. The other callers already drop that null and keep the remaining arguments in order, so I do the same here and leave `false` in the slot after the key. The trade ticket call next to it already has the right shape. I also drop `using C1.Win.C1TileControl`. Nothing here probably uses it, but a compile will confirm that.

Positional arguments carry a risk. If any other overload of CreateInThread could accept (Type, string, bool), the `false` might bind to a different parameter. I still need to check the overload set. There is no behaviour to test beyond compiling. A quick check should confirm that configuring a trading streamer still opens both the account view and the trade ticket, and that script-prompt notifications still reach the notify manager.